The GB 50017 test helpers are locked inside the existing GB connection design tests class. These are the unit-switching setup, the GB section/material catalogue, the component registry stub and the results collector. We now want a second suite that drives more GB connections through the program's real design path and checks each one against a hand value. That suite should reuse these helpers rather than copy them.

GBConnectionDesignTests in the K3 namespace has the fixtures for running a GB design end to end. SetUnits pushes a length/force unit system into GlobalUnitSystem. Catalogue builds a TestDatabase with HN and HW sections, an equal angle, Q235, M20 bolts and an E43 electrode. Registry implements IConnectionDesignComponentRegisterer and records the design factory for each connection type. Results implements IDesignResultsCollector and keeps the last RCapacity for each capacity id. All four are private, so no other test class can reach them.

The new fault tests in K8 need exactly these pieces. They switch to mm and N and switch back to meters on dispose. They extend the catalogue with extra sections, C30 concrete and an M24 anchor. They register the component into a Registry, then invoke the factory for the connection type and report into a Results. Copying them would let the two suites drift apart, so I'll widen all four to internal. They stay in the test assembly, and nothing in the existing K3 tests changes. The new tests then pin down hand-computed capacities per connection. They also lean on Catalogue returning a fresh database on every call, so that one test's additions don't leak into the next.